When saving an opening balance in frAcilisBakiye, the code turns off the table's ListCari insert or update trigger, runs the statement, and then turns the trigger back on. If the insert or update fails, the trigger is never turned back on. It stays disabled for every later write, and the cari list quietly stops tracking changes. The trigger must always be turned back on, whether the statement succeeds or throws, so that one failed save does not break list maintenance for everyone.

Today both the insert path and the update path for the opening balance follow the same three steps. They disable trg_ListCari_frAcilisBakiye_Insert or _Update with VT.Exec, run the query (con.Query<int> for the insert, con.Execute for the update), then re-enable the trigger. After that, VT.CariListYenileTek refreshes the one affected cari. The enable call sits directly after the query, so any exception from the query skips it. The comments above each block already admit this. ALTER TABLE ... DISABLE TRIGGER changes the table itself, not just this connection, so the trigger probably stays off for other sessions too.

The fix is to wrap only the query in try, with the enable in a finally block. I am deliberately leaving CariListYenileTek outside the try. It should only run after a successful write. On failure the exception should still propagate, just with the trigger restored. Catching and swallowing the error would hide it from callers, so I avoid that. In the update path the local cnt now lives inside the try block. It was never used afterwards, so scoping it there is fine. The return value stays d.Id as before. The comments need rewording to describe the new guarantee. The same disable/run/enable shape appears elsewhere: the frFatura delete, the frBankaHareket insert and delete, the frFis update, and the shared Gon-flag updater. Those get the same treatment, so the pattern is consistent everywhere.

A test should force the insert or update to fail, for example with a constraint violation. It should then check that the exception still surfaces, that the trigger reports as enabled afterwards, and that CariListYenileTek did not run for that cari.